In the MIDI bank setup view model, the loops that build, fill and clear the 128 program-number rows use single-letter loop variables: `m` for each bank row and `p` for each available preset. Anyone reading the build loop, the Add handler or the Remove handler has to keep translating these letters back to what they stand for. That makes a fiddly piece of index bookkeeping harder to review and easier to get wrong. The variables should have descriptive names. Behaviour, including the displayed "Empty" and "(n) Name" labels, must stay exactly as it is.

The view model builds one MIDIBankPresetNumber per program slot in a loop from 0 to 127. Each one gets Index set to the zero-based slot and Number set to the slot plus one. A zero in `presets[i]` becomes an "Empty" row with ID_BankPreset 0. Any other value is looked up in AvailablePresets by ID and labelled "(PresetNumber+1) CustomName". If the ID is not found, Name is left unset. The Add handler walks MIDIBankPresetNumbers and gives every selected row the SelectedAvailablePreset. It also writes that preset's ID into `presets[Index]` when the array is long enough. CommandReceived_Remove resets selected rows to 0 and "Empty" under the same length check.

Nothing here is broken. The problem is readability. The same letter `m` stands for a bank row in three separate loops, and `p` stands for an available preset inside the lookup. In the lookup loop especially, `p.ID == presets[i]` followed by `m.Name = ...` means juggling two opaque letters next to an array whose name is similar to both. I want names that say what each thing is: `row` for a MIDIBankPresetNumber and `preset` for an entry from AvailablePresets.

I considered renaming the type or the collections as well. That would spread beyond the file, and the binding side probably refers to MIDIBankPresetNumbers by name, so I'm keeping the change to locals only. I also considered `bankPreset` for the row. But `ID_BankPreset` is already a property on it, and the plain word "preset" is used for the AvailablePresets entry and the `presets` array, so `bankPreset` invites confusion. `row` matches how these objects appear in the list UI. The one thing to watch is that `preset` must not shadow or be confused with the `presets` field. They differ by one character, but the singular and plural read naturally as an element and the array. No other local in these methods is already called `row` or `preset`, so nothing conflicts.

Because only local identifiers change, nothing else in the project needs editing. The comments already describe behaviour in words rather than by variable name, so they stay as they are. I have to make sure every use inside each loop body is renamed consistently, including the uses inside the interpolated strings and the `presets[...Index]` writes. A missed rename would fail to compile, or could silently bind to a field of the same name, so I'll rebuild to confirm.

Any test should pin down that behaviour is unchanged. With a presets array holding 0 at one slot, it should get "Empty" and ID 0. A known ID should get "(PresetNumber+1) CustomName", and an unknown ID should leave Name unset. Number should equal Index plus one across all 128 slots. For Add and Remove, the tests should check that only selected rows change, that `presets[Index]` mirrors the change, and that an Index at or past the array length is skipped without an exception.